The desktop update model no longer builds. It uses an update-folder path, a proxy-authentication extension call and a cleanup routine that the shared libraries do not provide under those forms. It needs to compile against the current libraries so the updater can still download update files.

Today the download loop creates Paths.Xm8UpdatePath before calling webClient.DownloadFile. That path does not resolve. The folder the rest of the code uses is Paths.UpdatePath, and the shared data class's new UpdateFileDirectory is built from Paths.UpdatePath too, so both must point at the same place. The WebException handler calls HandlePossibleProxyAuthenticationRequiredException as an extension on wex. The extension form does not bind, so I will call it as a static on Core.Sys.WebProxyExt. It still rethrows when the method returns false, as it does now.

The version check calls XWApplications.CleanOutUpdateFolder(ref versionToCheck). No XWApplications type here has that method, and I cannot find the update-file name format it would parse versions from. I will not invent a parser. I will put the call under #if false, so the task just returns ApplicationData.Version unchanged. This means stale update files are no longer cleaned out, and that needs revisiting. A test should check that the returned version equals ApplicationData.Version and that a download creates the folder when it is missing.